When a user id is given, the branch list only returns branches that user happened to create. It should instead return the branches assigned to that user's employee record, so people see the branches they actually work with. With no user id, it still returns all non-deleted branches.

Today GetAllData(int? userId) keeps the non-deleted branches and, when userId is set, filters on x.CreatedBy == userId. That ties visibility to authorship, which is wrong. Whoever created a branch record has nothing to do with who is assigned to it. The assignment lives on MasterEmployee: each employee has a UserId and a BranchList whose entries carry MasterBranchId. So I build a query over the MasterEmployee repository from the unit of work. It picks the employees whose UserId matches, flattens their BranchList to branch ids, and filters branches with branchIds.Contains(x.Id).

I keep it as an unexecuted IQueryable rather than loading the ids first. That should let EF translate everything into one SQL statement with a subquery, though the translation is worth confirming. The userId == null short-circuit stays, so passing no user still returns every non-deleted branch. A user with no employee record, or an employee with no branches, now gets an empty list. Tests should pin that down, plus the case where a branch was created by a user but is not assigned to them, which should now be excluded. Deleted branches must stay hidden even when assigned. Callers that relied on the old created-by meaning still need a look.